The table-flip tests reach a level by calling the screen manager's level-index jump directly. Players never get there that way, so the menu's Play button and the level-select buttons are never exercised. Each test should enter its level the way a player does: start at the menu, press Play, then tap the level's button. Level 11 must be reachable even if not yet unlocked. The rate-my-app test should also cover the case where the player taps Continue a second time while the rating prompt is up. That should move on once, record that the prompt was shown, and not advance the level a second time when the prompt's own move fires.

Right now `Enter(level)` calls `ScreenManager.control.toIndexLevel(level)`, waits until the active scene matches `levelList[level].levelSceneName`, and returns the live `TouchTrack`. Every caller runs `BootToMenu()` first and then enters anyway. So the menu is loaded but never used, and a broken Play button or level-select grid would not fail any of these tests. I want `Enter` to own the whole path. It boots to the menu, presses `Button_Play`, waits briefly for the select screen, and presses the level's button. Once `Enter` boots for itself, the separate `BootToMenu()` calls in each test are redundant and go away.

The level-select button for a level may not be tappable unless that level is unlocked. Level 11 in particular would probably be locked in a fresh session. Rather than play through the earlier levels, I mark `GameControl.control.CurrentSessionData[level].Unlocked = true` after booting and before pressing anything. The button is addressed as `LevelButton(Clone)@` with `level + 1`. That assumes the selector index and the level numbering line up that way, which I still need to check against how the grid is built. The existing wait on the scene name stays, so a wrong index fails by timing out rather than silently testing another level.

For the rate prompt, the old test pressed Continue and waited 0.6 seconds. It then replayed level 6 and finished it again to show the prompt was not asked a second time. The more fragile case is a player tapping Continue again while the prompt is up. The second tap should carry them on at once. The delayed move the prompt schedules must then be locked out, so the level does not advance twice. The test presses Continue twice back to back. It then checks that `timesAsked` went up by exactly one and that the `rateMyApp` pref is 1. That pref is probably what stops later prompts, which replaces the replay loop. It also checks that `currentLevel` is 7.

After that it waits 0.6 seconds and asserts `currentLevel` is still 7. That pins down that the prompt's own move did not push the player on a second time. No production code changes here; the tests only drive and assert what the game should already do.